Three problems in the detail view need fixing. First, "show in Explorer" on a file whose path contains spaces or commas does not reliably open its folder with that file highlighted. Second, clicking Rescan while entries are still arriving from a background scan can empty the lists while another thread is enumerating them, which can crash or produce a corrupt view. Third, drilling into a folder misses entries whose recorded path differs only in letter case, although Windows treats such paths as the same. All three should behave correctly.

The "show in Explorer" handler builds its argument by appending the item's FullPath directly after "/select, ". Explorer splits its command line on commas and spaces, so a path like "C:\My Files\a,b.txt" arrives as several fragments. The fix is to wrap the path in double quotes so it reaches Explorer as a single argument. The File.Exists check before it stays as it is.

Rescan runs on whatever thread sends the message. It clears _internalFileEntries, SelectedFileSystemItems, FileTypesCollection and baseList without holding any lock. The comment even says it runs "without taking baseList". Meanwhile a background rebuild, and NewEntryCallback as entries arrive, work on those same lists. A Clear in the middle of an enumeration throws, or leaves the collections half populated. I want Rescan to take baseList and then _internalFileEntries, in the same order NewEntryCallback takes them. Using a single order rules out a lock-order deadlock, which an extra lock object would not. All of the clearing and the reset of SelectedFileTypesFilter to Overview go inside both locks. The other view model does the same thing in its own reset, around Top100Collection and baseList. That arrangement only works if baseList stays the same object. So its sort-after-scan has to refill the list in place under the lock instead of swapping in a new reference, otherwise the locks would guard different objects. I still need to check that setting SelectedFileTypesFilter inside the lock does not call back into code that takes these locks on another thread and waits for us.

The folder filter uses plain StartsWith, which is culture-sensitive and case-sensitive. On Windows "C:\data\" and "C:\Data\" name the same folder, so the comparison should be StringComparison.OrdinalIgnoreCase. Folder paths end with the separator, so "C:\Foo\" still will not match "C:\FooBar\". The ".." entry keeps its separate path that measures against _totalDriveSize. CalculateTop100 in the other view model needs the same change so the two views agree.

Tests should cover three things. A file path containing a space and a comma produces the quoted argument. A folder drill-down matches entries whose case differs but still rejects a sibling folder that shares the prefix. A Rescan that races with the delivery of new entries neither throws nor leaves stale items behind.